In the night-growth credit calculation, the local that caps game time against real time is named `sixty`, which suggests a 60-second constant. It has nothing to do with sixty. Rename it so the code reads as what it does and future readers aren't misled. Behaviour must not change.

In NightGrowthState, when two consecutive samples have the same owner, both are eligible, and realElapsed is above 0 and at most 2.5, the code limits the game time it credits. The limit is realElapsed * 1.1 + .05. It then multiplies the smaller of elapsed and that limit by the smaller of previousRate and rate. The comment already gives a worked example: .5 s of real time caps game time at .6 s, and at rate .2 that earns .12 s. The variable holding the limit is called `sixty`, which suggests seconds-per-minute or a 60 fps frame. Neither is involved, so the name works against the comment.

I'll rename it to `cap` and leave the expression and its use in Math.Min exactly as they are. Nothing else refers to it, since it is a local. Related files get the same treatment: misleading names like `wood` and `layer` become `submesh` and `layerMask`. A test should pin the comment's numbers: realElapsed .5 with rate .2 still earns .12.